Parameter metadata read from the server misreads its flag bits. Parameters get marked unsigned when they are really fixed-length, and fixed-length when they are really long. The column type built for each parameter is therefore wrong. Parameters should carry the correct fixed-length and long attributes.

When a parameter description comes off the wire, the code reads the flags, data type, scale and name. It then treats flag bit 16 as "unsigned" and bit 128 as "fixed-length", and passes those two booleans into the SqlCeColumnType constructor after the OleDbType. These flags are OLE DB column flags, though. In that set, 16 means fixed-length and 128 means long. So the current reading shifts each meaning by one slot, and unsignedness is not a flag here at all. I'll rename the locals to fixedLength and isLong, test bits 16 and 128 respectively, and update the comment so the mapping is documented.

The constructor's second and third arguments need a look before I commit to the order. I'll only pass fixedLength then isLong if its parameters really mean fixed-length and long, rather than unsigned and fixed-length. If they don't, the constructor itself or its other callers probably need adjusting as well. A test should feed a parameter with flags 16 and then 128 and check that the type reports fixed-length or long accordingly. It should also check that neither bit alone sets the other attribute.